The movement-sync code that picks a move type from the fighter's state, and the check that suppresses certain move messages during big-skill mode, compare against bare numbers such as 2u, 536870912u, 1, 3, 9 and 13. Readers cannot tell which states or move types are meant, and the values can drift silently from their definitions. The comparisons should use the project's named definitions, with behaviour unchanged.

When nMoveType is -1, the code reads fighter.getState() and compares it against the raw values 2u, 536870912u, 4u and 1u to set move.move_type to 1, 12, 2 or 8. Later, when getBigSkillMode() is true, it returns early for nMoveType values 1, 2, 3, 4, 9, 13 and 24. These numbers probably mirror the player-state flags and the entity-move type enumeration defined elsewhere. I want to swap each literal for its named counterpart: PlayerStateDefine.WALK, BOAT_MOVE, RUN and IDLE for the state checks, and the EntityMove_MoveType members MOVE_TO, SYNC_WALK, SYNC_JUMP, SYNC_IDLE_POSITION, SCENE_REMOVE and TO_GROUND for the big-skill filter. Named constants let a reader see that walk, boat movement, run and idle are the four states the comment mentions, and which message kinds get dropped during a big skill.

This has to be a pure renaming, so I still need to confirm that each named member holds exactly the number it replaces and that its type compares cleanly with getState() and with nMoveType. An enum would need a cast that the int-typed parameter might not allow. The assigned move_type values (1, 12, 2, 8) and the 24 in the filter stay literal here, since I have not matched them to a definition. A test should pin down that each of the four states still maps to the same move_type, and that the same seven move types are still suppressed in big-skill mode.